Two engine tests, the boot test and the continue test, each carry their own copy of a loop. The loop runs frames and clicks the dialog's Next button until some condition holds. The copies are nearly identical. Playing through dialogs should be one shared test step that any future playthrough test can reuse.

In BootTests and ContinueTests, the dialog step does the same thing. It grabs GameController.manager.dialogUI and calls EngineLoop.RunUntil with a lambda. On each frame, if the dialog is active in the hierarchy and nextBtn is interactable, the lambda fires pointerClickHandler on the button, then returns the test's own condition. The copies differ in the condition and the time limit (60 versus 120 seconds). BootTests also passes a pointer it built earlier, while ContinueTests creates a fresh PointerEventData on EventSystem.current. TestGame already holds the boot and teardown helpers, so the loop belongs there too, taking the done condition and the maximum seconds.

In the shared version I create a new PointerEventData on EventSystem.current for each click, as the continue test does. BootTests probably still uses its own pointer elsewhere, so that local stays. The helper returns RunUntil's bool, so the callers keep their Assert.True. The clicking behaviour itself does not change: each frame it clicks at most once, and only when the button can be pressed. The existing assertions should keep passing unchanged, and that is what shows the refactor holds.